The authorization-scope code uses local and lambda names that don't match what they hold. The get-by-id method holds its result in a PascalCase local `AuthorizationScope`, which reads like the type name. The delete method calls the same thing `authorizacion`. The EF configuration's lambdas call the entity `authorization` or `application`. I want every name to say plainly that it is an authorization scope, with no change in behavior, so the code reads clearly and cannot be confused with the Authorization entity.

In ServicioAuthorizationScopes, the get-by-id path loads the row with AsNoTracking and FirstOrDefaultAsync, passes it through ValidaExistencia, and returns it. The local it uses is named `AuthorizationScope`. That is PascalCase and matches the entity's name, so it reads like a type or property. The delete path does the same lookup but stores the result in `authorizacion`. It validates it, hands it to DeleteAuthorizationScopeAsync, validates the returned value again, and returns that. The name there is a half-Spanish spelling and also suggests the parent Authorization rather than the scope. The entity configuration has the same kind of drift. The lambda parameters for the scope rows are called `authorization`, and the WithMany lambda over the Authorization is called `application`. Both are misleading right next to the relationships they describe.

The fix is to rename, and nothing else. I'll use camelCase `authorizationScope` for the locals and for the scope-side lambdas, and `authorization` for the principal side in WithMany. I'm not restructuring the double ValidaExistencia in delete, and I'm not touching the AsNoTracking queries. Both of those are deliberate behavior, and the comments on the double ValidaExistencia say why. The cascade settings and IsRequired stay as they are, so no migration should be needed. Because this is purely cosmetic, the existing tests should pass unchanged. What matters is that the not-exist exception still fires both for an unknown id and for a null broker result on delete.